The family chart has no way to build the line that joins a parent to a child. Without it, parent/child links are not drawn. Adoptive or other non-natural relationships cannot show their kind either. A connector should be created from a parent node and a child node. It should record whether it runs down to a descendant and where along the parent it starts. It should also know the relationship modifier, falling back to natural when no relationship is recorded, and decide up front whether it can be drawn.

The child/family connector class already holds its child/family-specific properties and a CheckCanDraw routine for the parent/child drawing criteria. What it lacks is a way to be built. The new Connector base takes a start and an end NodeContainer in its protected constructor, so this subclass needs a constructor that passes both through. The parent is the start and the child is the end. The constructor then fills in IsDescendent and StartPosition from its arguments. It looks up the modifier through StartNode.Person.GetParentChildRelationship(EndNode.Person).

That lookup can return null, so I default Modifier to ParentChildModifier.Natural instead of dereferencing it. I set CanDraw last, because CheckCanDraw probably reads the properties assigned just before it. Callers that lay out the chart will need updating to construct these connectors. A test should cover two people with no recorded relationship, expecting Natural. It should also check that a recorded non-natural modifier is carried over and that the constructor arguments end up on IsDescendent and StartPosition.